Error, confirmation and message dialogs sometimes show a shortened or garbled message. This happens when the text contains characters such as '&', '=' or '%'. The dialogs should always display exactly the message the caller passed, whatever characters it contains. Users depend on these messages to understand errors and confirm actions.

Each dialog helper here builds its parameters by interpolating the text into a query-style string, like "message={messageToConfirm}" or "errorMessage={errorMessage}", and hands that to the DialogParameters constructor. That constructor parses the string as a query. An '&' in the message probably starts a new parameter and cuts the text short. Extra '=' or '?' characters, or '%' sequences that get URL-decoded, can also change what the dialog receives. Exception messages and file paths can contain these characters. I'll build the parameters with a collection initializer instead, so the raw string goes in as the value under the same key with no parsing. Escaping the text before interpolating would also work, but it is fragile and easy to forget at the next call site.

The keys "message" and "errorMessage" stay the same. Even so, the receiving view models still need a look to confirm they read the value as a string under those keys. A null message used to turn into an empty string through interpolation. Now it is probably passed as null, so the readers must tolerate that. A test should open each dialog with text like "a&b=c%20d" and check that the view model receives it unchanged.